The DEVNAMES block built from a driver name, device name and port gets wrong string offsets. DEVNAMES offsets are counted in characters from the start of the whole block, header included, but the driver offset currently starts at zero. Consumers therefore read the header as the driver name. The offsets need to point at the actual strings.

The code allocates Buffer, then resets Offset (bytes into Buffer) and Size (characters) to zero. It stores Size in DevNamesRec.wDriverOffset, so the driver offset is 0. After that, the device offset is the driver's length in characters. DEVNAMES offsets are measured from the start of the structure itself, so an offset of 0 points at the tagDEVNAMES header and not at the driver string. The fix is to seed Size with the header size in characters, Marshal.SizeOf(typeof(tagDEVNAMES)) / Marshal.SystemDefaultCharSize. Every later offset then comes out relative to the block start. I leave Offset at 0 because it indexes Buffer. That probably holds only the strings, with the header copied in front later, but I still need to check how Buffer and L are assembled into the final block. Whether L or the copy step counts the header twice also needs a look.

I also update the comment example. A test should build a DEVNAMES from known names and check that wDriverOffset equals the header size in characters. It should also check that wDeviceOffset and wOutputOffset point at the correct null-terminated strings when read back from the complete block. That should hold for both 1-byte and 2-byte character sizes.